In the text markup editor, picking a different font name from the font toolbar while Italic is unchecked drops any bold, underline or strikeout on the text and resets the style to Regular. Users lose formatting they just applied and have to set it again. Changing the font should only change the italic state as it does today (off, or on for Monotype Corsiva) and leave the other style flags as they were.

In FontToolbarsManager_ToolValueChanged, when the font name tool changes and Italic is checked, the whole current style is kept. In the other branch a fresh FontStyle is built from FontStyle.Regular, and it becomes FontStyle.Italic only when the name is "monotype corsiva" (compared in lower case). The new Font on TextEditor is then made from that value. So the bold, underline and strikeout bits from TextEditor.Font.Style are thrown away whenever Italic is unchecked. The intent of that branch is only to decide italic: clear it by default and force it for Corsiva. Wiping the other flags is a side effect.

My fix is to start from the current style with the italic bit masked out (TextEditor.Font.Style & ~FontStyle.Italic) and OR Italic back in for Monotype Corsiva. I don't want to rebuild the style from the bold, underline and strikeout toolbar states. That would add a second source of truth, and those tools may be out of sync during OnLoad, when the handlers are detached. The Italic-checked branch stays as it is. I also need to update the summary comments on this handler and on OnLoad so they say the italic flag is cleared, not that the style is reset to Regular. A test should set bold and underline with Italic unchecked, change the font, and check that bold and underline survive with italic off. Switching to Corsiva should add italic and keep the other flags.